The generic list misbehaves in three places. Turning an item into text throws when the item is null. Replace never finds an item when T is a value type. Constructing a StringList from a plain string adds each character separately instead of adding the whole string as one item.

ToItemString calls this[index].ToString(), so a null entry in a reference-typed list throws NullReferenceException. Convert.ToString on the item cast to object returns an empty string for null instead. Replace always uses FindIndexByReference, and for a value type each boxed copy is a distinct object, so a reference comparison probably never matches and Replace always returns false. When T is a value type I switch to FindIndexByValue and keep reference lookup for reference types, so existing callers that depend on identity behave as before. Using value lookup everywhere would change what Replace means for classes that override Equals.

StringList(IEnumerable) passes its argument to AddRange. A string is itself an IEnumerable of chars, so "abc" becomes three items. I test for string before the IEnumerable path and Add it whole. Tests should cover a null item, Replace on an int list, and a single-string constructor giving Count 1.